Several UI tests read a label's text by finding an object and digging out its UnityEngine.UI.Text component inline. If the object is missing, this fails with a null reference rather than a clear assertion. The tests should read label text in one shared, consistent way.

In this hero crafting test, the instant-upgrade cost is read by calling EngineLoop.Find("_instantUpgradeText"), then GetComponent<UnityEngine.UI.Text>(), then .text, all inside Assert.Equal. The same pattern shows up in the social, base and shop tests. If the path does not resolve, Find probably returns null, and the test dies with a NullReferenceException instead of a useful message. The RunUntil predicates already guard with ?. but the plain reads do not. I will route these reads through Map.MapRun.TextOf, which the other tests are also switching to. That keeps the check for a missing object and a missing Text component in one place, instead of adding ?. at every call site.

I am leaving the RunUntil lambdas alone. They compare against a value while polling, and I haven't checked how TextOf behaves when the object is absent. The Row(...).transform.Find chains elsewhere work on transforms already in hand, so they also stay. The expected value here is still "30", and that assertion does not change.